The read-only save test sets the ReadOnly attribute on the test file. It only clears that attribute partway through, after the first save attempt. If opening the document fails, or anything throws before that point, the test exits and leaves the file marked read-only. Later tests that use the same file then fail for reasons that have nothing to do with them, and someone has to clear the attribute by hand. The test should always return the file to a writable state, however it ends, and should otherwise check exactly what it checks today.

ReadOnlyTest sets FileAttributes.ReadOnly on the file and then opens it with PdfDoc.Open. It reads Count, deletes the last page and tries SaveTo, which is expected to throw. Only after that does it clear the attribute, save again and reopen to compare page counts. The attribute is cleared in exactly one place, in the middle of the straight-line code. If PdfDoc.Open returns null, d.Count throws a NullReferenceException before that point. The same happens if Open itself, DeletePages, or GetAttributes throws. In each case the method exits with the file still read-only, and whatever runs next against that file inherits a broken fixture.

The robust fix is to wrap everything after setting the attribute in try/finally and clear ReadOnly in the finally. I could instead null-check d, or catch broadly and return 1. That only covers the failures I happen to predict, and it changes how the failure is reported. With finally the exception still propagates as it does today, and the caller sees the same failure, but the file is cleaned up in every case. I keep the existing mid-test clear, because the second save depends on it. The extra clear in finally is harmless: it masks out a bit that is already off.

One edge case: if the first File.SetAttributes call itself throws, nothing needs restoring. That call stays outside the try, so the finally never runs for a file whose attribute was never set. Inside the finally I read the current attributes and only remove ReadOnly, so other attributes are left alone. If the file were deleted mid-test, the finally's GetAttributes would throw and hide the original exception. That seems unlikely here, and I accept it. d is not disposed on the exception paths, which could hold the file open. I'm leaving that as it is, since this change is about the attribute. No other code needs to change, and the output line and return codes stay identical.

A check for this should force an early failure, for example a file PdfDoc.Open cannot parse. It should then confirm the attribute is gone afterwards. The normal path should still report blocked=1, saved_after_clear=1, after equal to before minus one, and ok=1.